The shop test for the dragon vending machine purchase flow, where buying a character card ends in a connection error, clicks the wrong control on the YesNoDialogueModal. It should answer "yes" to the dialogue so the flow goes on to the purchase result modal and the connection_error message assertion checks the intended path.

Right now the scripted run clicks through the character card BuyBtn, confirms the e-shop modal with YesBtn, and dismisses the first DraVendingPurchaseResultModal with OkButton. It then waits for YesNoDialogueModal, and there it clicks FullScreenButton. That is probably the background or overlay of the dialogue, not an answer. Clicking it likely closes the dialogue or does nothing. The next step waits up to 300 for DraVendingPurchaseResultModal to come back, so the test is not exercising the "yes" choice that should trigger the retry or error path it means to test.

The fix is to target YesButton on the same modal path. The waits and run counts stay as they are. The asserts stay too: the Message text should equal the Purchase group's connection_error string, and the test should own no REWARD_CARD_R cards. I should check that YesButton is the real child name in the YesNoDialogueModal prefab. If other tests click FullScreenButton to mean "yes", they probably need the same correction, and that needs a look.